DamageMan, like the other manager singletons such as DayNightMan, carries clutter that makes the code harder to read and gives compiler warnings. The instance getters cast the result twice. The hit routine declares a local for the victim's layer number that nothing uses. The vehicle-driver branch puts the car number and driver ID into throwaway temporaries before assigning them. getPlayerDriver returns a placeholder through a pointless variable. I want this tidied so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same instances, the same victim IDs and the same debug output.

The singleton getter in DamageMan finds or creates the component and writes something like (DamageMan)FindObjectOfType(typeof(DamageMan)) as DamageMan. The explicit cast already produces a DamageMan, so the trailing as does nothing. The same pattern appears on the AddComponent path, and the same redundant form exists in DayNightMan. I drop the as and keep the explicit cast. A failed cast would throw instead of yielding null, but FindObjectOfType with that type argument only returns a DamageMan or null, and AddComponent returns the component just created. Either cast form gives the same result, so nothing observable changes.

In hit, ln takes victimGO.layer and is never read. lname does the real work through LayerMask.LayerToName, so ln can simply go. The "vehicledriver" case declares cnum as 00 and then overwrites it, and it routes the driver ID through pid__ before copying it into victimID. I fold each of these into a direct initialisation or assignment. The car number still comes from VehicleMan.instance.getCarNumber on the root object's name. victimID still comes from getPlayerIDdriver(cnum). The "pdiDriuver=" debug line now prints victimID, which holds the same value pid__ did, so the log text stays identical. I leave the misspelling in that message as it is, because anything matching on the log would still match.

getPlayerDriver assigns 0 to qq and returns it, so I make it return 0 directly. I am not giving this placeholder a real implementation. That would change behaviour and belongs in separate work. Whether anything calls it still needs a look, but the return value is unchanged either way.

This file has no automated tests I can rely on. The check is that it compiles without the unused-variable warnings, and that one manual vehicle hit produces the same carnumber and driver log lines and the same victimID as before. A useful test would assert that the instance getter returns the scene's existing DamageMan when one is present. It should also assert that the getter creates a "DamageMan" GameObject when none exists.